The startup test panel has two gaps. First, the jobs that switch the alteration view (GoOrg, GoAlterCur, GoAlterOrg, ViewActOrg) change the display conditions, but they do not redraw the map the way the real panel does. What they report therefore does not match what a user sees. Second, there is no way to exercise the entry points the external real-estate system calls: searching alteration project history, doing an alteration project, and committing a project. These need to be runnable from the panel against the first current parcel in the map, with readable results and project state reported back.

Today each of the four view jobs calls a Manage method, such as Manage.GoOrg or Manage.ViewActOrg(act.lActID), and then returns DispFilters(). ViewActOrg goes through OnLastAct and puts the action number and name in front of the filter text. None of them refreshes the map control. The real panel probably does. Without a redraw, anything that depends on the drawn map may be stale when the result is read back. The ViewActOrg job also repeats the call-then-read pattern inline.

I want one helper under the read-back region, View(c, setView). It runs the setter, calls c.App.ActiveMapControl.Refresh(), and returns DispFilters(). The three simple jobs then become View(c, Manage.GoOrg) and so on. ViewActOrg passes a lambda that calls Manage.ViewActOrg with the action ID, and keeps its existing "动作…之前" wording around the result. A shared helper is better than adding Refresh to each lambda. It keeps the "set, redraw, read" order in one place, so a later view job cannot forget the redraw.

For the external system, the search and do-project calls need the same inputs: a parcel code (宗地代码) and a classification of subject, district code, year and scale. I'll add OnParcel, modelled on the existing OnLastAct and OnLastRange helpers. It gets the 宗地 layer through bridadorMapCurGetSfcls. It takes the OIDs matching "FROM_STATEID = 0", meaning current parcels. It reads 宗地代码 from the first one, treating null as an empty string. It handles several edge cases: a missing layer, no matching parcel, and a code shorter than 6 characters. All of these return the message "地图中没有带宗地代码的现状宗地" and never run the callback, so Substring(0, 6) cannot throw. The classification array is the current system subject, the first six characters of the code, the current year as a string, and "I".

Three jobs use it. SearchAlterPrjHisForBS fills a SearchPrjInfo list by ref and reports the return ("" means success) plus each project's NNO, StrPrjName, NSate, StrBefAlterExp and StrAftAlterExp. DoAlterPrjForBS takes GApp.g_alterManageObj and reports the trimmed return. bs_CommitProject uses the real-estate unit number, which is the parcel code followed by "W00000000", and returns a bool plus an out error. The external system sets MainConfigPath in its own process. That setting must not stay in the starter, so I save the environment variable before the call and restore it in a finally block, even if the commit throws.

After doing or committing a project, the panel should read the state back rather than trust the return value. PrjState lists GetPrjInfoList() as name:state pairs and names m_openPrjObj, or "无" if none is open.

Other places probably need registering too. The new job names likely need entries wherever panel jobs are listed or localized, and I should check that SearchPrjInfo and AlterCommonOper are reachable from this project. A test should check several things. Each view job leaves the map control refreshed and returns the filter text. ViewActOrg keeps its prefix. OnParcel short-circuits when the layer is absent, empty, or the code is short, and otherwise derives the district code and year as described. MainConfigPath has its old value after bs_CommitProject, including when the call throws. The commit and do-project results include the project state read back.